When "Validar contra SAT" runs on received invoices, a payment complement (REP) that the SAT has cancelled is not recognised as cancelled. The current test even expects such a payment to stay "VIGENTE", and the final summary never counts it. Payments that ValidaNET imports are stored in the received-CFD book and not in the paid-received book, and the lookup does not reach them. What is wanted is that a payment cancelled at the SAT ends up with EstatusSAT "CANCELADO" and that the closing message reports it, for example "1 pagos cancelados en el SAT". Otherwise users go on trusting payments that no longer exist.

Today ValidarSat_MarcaLasCanceladasYResume stamps only R.Ppd and cancels only R.Ppd at the SAT service. It then checks that the payment R.Pago keeps "VIGENTE" and that the summary starts with the usual three counters. The test therefore encodes the gap. The payment is never cancelled at the SAT, and nothing checks whether validation would find a cancelled payment or report it.

The cause sits in the business layer. GetComprobante reads only from BookName through CLS_ComprobanteBAL.LeerComprobante. The received payments that ValidaNET imports live in the eFact_ReceivedCFD book, so a lookup by a payment UUID probably returns Nothing, and that payment is never revised. I do not want to point the lookup at the received book every time, because that would change what every caller of GetComprobante gets. Instead I try BookName first, as now. Only when that returns Nothing do I fall back to ReceivedBookName, and only if CLS_MAESTRA.GetHeaderTableName reports a header table for that book. The guard covers installations where the received book does not exist, so a missing table does not raise an error inside the existing Try and surface as a failure.

Some edge cases need care. A UUID that exists in both books keeps resolving to the RecibidasConPago copy. A UUID found in neither book still returns Nothing. Beyond the lookup, the validation routine probably has to count cancelled payments and add a line to its summary. That still needs a look in the form code.

The test should stamp the payment too, with "0" and "Cancelable sin aceptación", and cancel it at the SAT with emisor PRO010101AB1 and motivo 02, just like the PPD. After validating R.Pue and R.Ppd, it should still check the IsCancelled and IsCancelledSAT flags as before. It should then assert that EstatusSAT for R.Pago is "CANCELADO", and that the summary keeps its existing prefix and also contains "1 pagos cancelados en el SAT". I also update the summary comment so that it describes both cancellations.